Winning the last Normal level of the final world (Volcano) breaks level progression, because there is no next world to unlock. The wanted outcome: clicking Next Level returns to SelectLevel, and Volcano's Hard stage opens by itself. Without this, players cannot reach the game's last content.

The existing test covers the ordinary case. Finishing a world's last Normal level unlocks both the next world and its own Hard stage. It checks that Sprout's Hard Level1 and Volcano's Normal stage become available, and that the stage and level prefs point to Hard and Level1. The progression code probably looks up the world after the current one unconditionally. For Volcano there is none, so that lookup probably fails or throws before Hard is marked open. The fix should treat "no next world" as a normal case: skip unlocking a world and still set the current world's Hard state.

I'm extending this test instead of adding a new one, so it reuses the harness state already built up. It sets the map pref to Volcano, wins Level3, and clicks btnNextLevel. It then asserts three things: the scene is SelectLevel, Volcano's Hard element in SelectLevel.xml has state "1", and NoErrors still passes. That last check catches any exception raised on the missing world.